Reading a CxF file whose colour values use a comma as the decimal separator goes wrong when the first component is a whole number, such as R=70 with G=80,5. The culture is only detected from the first value, so later decimals are misread. Detection should consider every component of a colour, and a test should cover this case.

Right now LoadColorValues picks the parsing culture from node.ChildNodes[0].InnerText alone. A dot selects en-US, a comma selects fr-FR, and if there is neither the previous culture stays and detection runs again on the next node. If R is whole, say "70", and G is "80,5", nothing gets detected for this node, so the comma in G is parsed under whatever culture happens to be active. Indexing ChildNodes[0] also throws when a colour element has no children. I plan to check node.InnerText instead, which joins the text of all children. That fixes the missed separator. An empty element then has no text, so it just falls through and detection retries on the next node. Checking the whole node is simpler than looping over the children and reads the same way as the existing code. Mixed separators across one file are still not supported, as the existing note already warns.

In the test I am adding a third file, commaLater, where only G carries a comma. The test asserts that ColorValuesRGB[1].Item2 equals 80.5m, and it deletes that file in finally along with the others. I put this assertion before the commaed one. The dotted file runs first and leaves en-US active, so the new case has to detect the comma itself rather than inherit it. Separately, CxFColorObject.Equals indexes the other object's lists up to its own counts, so lists of different lengths are compared wrongly or throw. I will make it return false when any component count differs.